The jellyfish and monster boss tests each carry their own copy of the same fight loop. Each step records the player's health, notes the last save time, types either the respawn sequence from the dead menu or a move, and tracks whether the player was hurt. Only the bounds and the move differ. Any change to the respawn or save-tracking behaviour has to be made twice, and the copies can drift apart. I want one shared way to run a boss fight in these tests, with each test supplying only its step limit, its "boss still alive" check and its move.

Today the jellyfish test loops up to 250 times while jelly.health is above zero, and the monster test loops up to 400 times while monster.health is above zero. Both loop bodies do the same things. They read Player.Health before the step. They set saved from Saved(play), which gives the last save before the step the boss dies in. If the player is at zero health they type "wait:2.5 point:Resume_Or_Respawn click wait:2 point:", and otherwise they type the test's move. Finally they OR into a flag whether health dropped. The jellyfish move is Swing(jelly.transform.position, true). The monster move is more involved: it walks toward the monster with a clamped a/d hold when it is more than 2 away in x or more than 3 above the player, and otherwise it swings without jumping.

I plan a static helper, Fight(play, steps, alive, step), that returns a (hurt, saved) tuple. The liveness check and the move are delegates, so both are evaluated fresh on each step, just as the inline code did. This matters for the monster move, which reads positions every iteration. It also matters for the alive check, which must be re-read after each Type call. I keep the respawn string inside the helper because it is the same for every boss.

The move delegate must only be called when the player is alive. The monster lambda computes dx from live positions, and calling it for a dead player would be wasted work. The ternary in the helper only calls step() in the alive branch, so the move is only built when it will be used. Beyond this difference in form, the order of operations inside each step stays the same: health is read, then saved is set, then the text is typed, then hurt is updated. So saved keeps its meaning. If the boss never dies within the step limit, saved is simply the last step's value, as before. If the limit is zero or the boss is already dead, the helper returns false with a default DateTime, which also matches the old behaviour.

The callers deconstruct the tuple into names that suit each test. The monster test keeps bitten through `var (bitten, saved)`, and its assertions stay as they were. Alongside this, the scene builder's boss checkpoint setup is being folded into a generalized FightCheckpoint that takes a parent, center and size. The Rokzer and Veezofooz checkpoints are now made through it. That probably means their fights could use this helper too, and I should look at whether their tests hold the same loop.

No new test is needed for this. The existing boss tests pin the behaviour down: hurt or bitten must be true, the boss's health must end at or below zero, and the later save-time checks against saved must still pass. Those assertions staying green is what shows the refactor kept the meaning of each step.